In the sound-controlled movement code, the two loudness cutoffs are named `levelPart` and `level`. These names don't say which one triggers running and which triggers jumping, so the logic is hard to read and tune. Rename them so their purpose is obvious, and keep the behaviour exactly the same.

Two values are derived from the sensitivity slider: three times the inverse of the slider value, and ten times the inverse. Loudness above the smaller one and below the larger one sets horizontal velocity to 5 and keeps the vertical velocity. Loudness at or above the larger one, while vertical velocity is zero, launches the body with an upward speed of loudness divided by 3. Any other loudness above the smaller cutoff still runs. The comment already explains this as run and jump thresholds, but the variables are called `levelPart` and `level`, which hides that. I'm naming them `runThreshold` and `jumpThreshold` and updating all three conditions that use them.

This is a pure rename. The formulas, the comparisons (strict greater-than for running, greater-or-equal for jumping) and the grounded check on `rb.velocity.y == 0` all stay as they are. Both names are locals, so nothing outside this method should need to change. A quick play check at slider 0.5 should show the same run and jump behaviour as before.